In the payment-allocation save logic, the block that deletes a payment's existing allocation rows and resets its ValAffectee names its SQL command object `cmd1`. The numeric suffix suggests that a second command exists nearby, which makes this delicate code harder to read. I want the command named plainly. Behaviour must stay exactly the same: the old allocations are still cleared and ValAffectee is reset before the rebuilt rows are saved.

Right now this block creates `cmd1` from GcConnection and binds @IdEncaisReglNC and @Origine from the active row of GridEncaissement. It then runs two statements on the same command. The first deletes from mvtFactAvrReglEnc by IdOrigineAvrReglEnc and OrigineAvrReglEnc. The second sets ValAffectee to 0 in EncaisRegl for the matching IdEncaisReglNC and origine. Any exception shows its message and returns before encaisReglTableAdapter.Update runs. The comment above explains the order: saving first would leave the old rows next to the new ones and count each allocation twice. The logic is correct. Only the name is misleading, so I'm doing a straight rename. I won't restructure it, for example by splitting it into two commands or wrapping it in a using block, because that would widen a change meant only to improve readability.

The real risk is a name clash. C# rejects a local that reuses a name already declared in the same or an enclosing scope. So before I rename, I have to check the rest of the enclosing method for another `cmd` declaration, including one in a sibling block that might later be nested. Every reference inside the try block has to move together: both AddWithValue calls, both CommandText assignments and both ExecuteNonQuery calls. There is nothing new to test beyond a clean build. A regression check should confirm that re-saving a payment's allocations still replaces them rather than duplicating them.